Bundles tracked under a non-scene mark, such as the battle's monster models or stage, are never freed after that mark's first visit. A model asked for the first time but not on a later visit stays loaded forever. Each time the mark is left, models not requested since it was last left should be freed, the way a scene frees its own.

Right now `_workForAfterRequest` calls `RemoveItemsNotUsing(prevMark)` when the mark moves away from a non-scene mark. That frees entries of the previous mark whose count is 0. The count is only ever incremented per request, though, and nothing resets it for non-scene marks. So after the first visit every surviving entry has a count above 0 and can never be freed again. Scenes avoid this because WorkForStartScene resets their counts at the start. The simplest fix mirrors that: right after removing the unused entries, I set `count = 0` on every remaining entry of `prevMark` in `m_list`. Each visit then starts from zero, and the next departure frees whatever wasn't asked for again. Scene marks are untouched, since they still go through WorkForEndScene. I also update the doc comments on `AdvAssetBundleControllData` and `_workForAfterRequest` to say when counts reset.

A test should request two models under one mark and then switch marks, and both should still be loaded. It should then request only one of them again and switch marks once more. The re-requested model should stay and the other should be freed.